Players spawned through the unit manager get no animator and neither players nor monsters get pathfinding, so they cannot play their animation controller or navigate. Every player and monster unit should arrive ready to animate and path-find, with this set up at creation.

Right now the player creation path adds only a CharacterController before PlayerUnit. The monster path adds a CharacterController and an Animator before MonsterUnit. Neither adds a PathFindManager. CharUnit.Awake looks up PathFindManager with GetComponent and is about to initialise it with the unit when it is there. The animator controller loading is also moving up from PlayerUnit into CharUnit, where GetAnimator is used. Without an Animator on the player object, that loading probably does nothing, because GetAnimator comes back null. Without PathFindManager, PathFindMng stays null for both kinds of unit.

The fix is to add an Animator and a PathFindManager in the player path, and a PathFindManager in the monster path. Both must be added before the unit component. AddComponent fires Awake at once, so the lookup in CharUnit.Awake only finds components that already exist on the object. Adding them lazily inside the unit would split the setup and hide the ordering. The null check in Awake can stay, because other spawn paths may still skip the component, and those need a look. A test should create a player and a monster through the manager. It should then check that PathFindMng is non-null and initialised with that unit, and that a player's controller loads onto its Animator.